String localisation is reached through `DravoNia.GetLocalisedString` across UI views, unit skills, tests and other code. That ties a general-purpose concern to an unrelated class. Every lookup, including the combat report's "ready for training" and max-level labels, should go through `Localisation.GetLocalisedString`. Behaviour should stay the same.

In `WarriorCombatReportView`, the progress view's full-bar text comes from `DravoNia.GetLocalisedString("READY_FOR_TRAINING")`. When the unit is at level 7, the code overrides it with `"LOC_MAX"`, sets the bar to maximum and flags `warriorIsMaxLevel`. The same `DravoNia` lookup is repeated in labels, buttons, skills, shop cells, event views, tests and alert views. Localisation is its own concern, so the call should live on a class named for it. That keeps callers from depending on `DravoNia` just to translate a key.

This is a rename of the call site, not a behaviour change. The keys, the level-7 check, `setToMaximum` and the audio setting all stay as they are. I'm switching every caller rather than keeping a forwarding method on `DravoNia`, so there is one entry point. I still need to confirm that `Localisation.GetLocalisedString` exists with the same signature and the same handling of unknown keys. I also need a project-wide search to make sure no `DravoNia.GetLocalisedString` callers remain. The existing saves test that taps "LOC_OK" should keep passing, since it now uses the new entry point.